The ticket service's reply sometimes sits waiting for about a minute under Mono, and not only in the tests: the running program hits it too. The program itself should not stall this way, and the test comment should say correctly why the tests need their own setting.

Today the Form1Tests constructor sets WindowsFormsSynchronizationContext.AutoInstall to False. Its comment blames xunit running each test on a pool thread of its own, and it claims the program runs on one thread and so is spared. That reasoning is wrong. Mono's WindowsFormsSynchronizationContext, installed by the first form, is what leaves the ticket service's reply waiting, and the program builds forms just as the tests do. So the program can hang for a minute as well.

I plan to switch AutoInstall off in the application's startup code, in My.Application, before any form is made. That fixes it where users actually meet it, rather than only in the test harness. The tests construct Form1 directly and never go through My.Application, so the constructor has to keep its own AutoInstall = False. Only the comment changes there, so that it names the real cause and says why the tests repeat the setting. A test can keep checking that the ticket reply arrives promptly from a Form1 created this way.